Game settings JSON with an empty "rankLevels" array breaks loading. Parsing fails, so the new settings are never applied or announced, and later refreshes are affected too. Settings without ranks should load normally, be stored and announced, and leave the next refresh working.

When GameSettingsDefinition parses the JSON, it reads rankLevels and then flags the last element as final with rankLevels[rankLevels.Length - 1].isFinalRank. Its comment admits this needs at least one rank. With an empty array the index is -1 and this throws. If the key is missing, the Get ... as Rank[] probably yields null and fails too. Either way the definition is never built. I should check how the refresh path handles that exception and whether it leaves state that stops later refreshes. I'll guard the marking with a null and length check instead of padding the data or catching the error higher up. An empty rank list is plausible data, and nothing else in the definition depends on the marking.

The test in StartTests should register a server response with a new mpIP and "rankLevels": []. It should refresh twice, running the engine after each, and then assert the raised count grows by two, to 4, and that mpIP becomes "127.0.0.2". That pins both the announcement and that the following refresh still runs.